The ShipStation integration has several reliability problems. Money and quantity values written into the invoice XML follow the server's regional settings, so on a machine that uses a comma as the decimal separator, amounts like 12.50 come out as "12,50" and downstream parsing breaks. Order items whose quantity or unit price is an explicit JSON null cause the conversion to throw. The last-checked invoice time is saved before the orders are processed, so a failure partway through silently skips those orders on the next poll. Retries after a failed HTTP call reuse a request object that cannot be sent again. All four should be fixed so syncing works regardless of locale or transient errors.

When an order is turned into invoice XML, every decimal goes through a plain `ToString()`: the order total and balance, each line's amount, quantity and unit price, the tax total, the shipping cost, and the total in the invoice-listing path. Without a format provider, that uses the current thread culture. On a German or French host a value like 12.5 becomes "12,5". Anything that later reads these XML fields back as invariant numbers will misread or reject them. I'll pass `CultureInfo.InvariantCulture` to each of these calls and add the `System.Globalization` import. I'll leave the integer `Id` conversions alone. Changing the thread culture globally is another option, but it would affect unrelated formatting in the host, so fixing each call is the narrower choice.

The null checks on line items test `item["quantity"] == null`, which only catches a missing property. ShipStation can return `"unitPrice": null`. Newtonsoft then gives back a JValue of type `JTokenType.Null`, which is not a C# null, so the flag stays false and the `(decimal)` cast throws. The tax and shipping blocks already guard against this with `obj[...] != null && obj[...].Type != JTokenType.Null`. I'll use the same pattern for quantity and unit price so a null value is treated like a missing one. The line then gets no Amount, and Qty or UnitPrice is omitted as appropriate.

In the invoice-polling method, `Context.SetLastCheckInvoicesDateTime` is called with `DateTime.Now` right after `result` is found to be non-null, before the orders array is even checked. If building the XML throws, or `orders` is missing, the checkpoint has already moved forward and those orders are never fetched again. I'll take the timestamp at the same point so orders created during processing are not skipped, keep it in a local, and save it only just before `return invoices1`. If `orders` is absent or not a JArray, the checkpoint no longer moves. That seems right, though it means a response with no orders array is re-polled from the old time. That is harmless because it just gets re-queried.

The retry loop sleeps 200 ms and tries again with the same `HttpWebRequest`. An `HttpWebRequest` can't be reused once its response has been requested, so every retry probably fails straight away and the retry count does nothing. I'll build a new request from `request.RequestUri` and copy over `Method` and the `Authorization` header. I need to check how the loop actually sends the request. If a body is written for POST calls, or other headers such as Content-Type or Accept are set earlier, the new request has to get those too, and I'll confirm that before relying on this. Factoring request creation into a helper would be tidier, but copying the fields in place keeps the change local.

Nothing else in the file should need changing. Callers still get the same XML element names, and only the number format, the handling of null quantities and prices, the retries and the timing of the checkpoint differ.

Tests should cover these cases. With the thread culture set to de-DE, an order with total 12.50 and a line of 2 × 3.25 should produce "12.50", "6.50", "2" and "3.25" (or whatever invariant form the decimals keep) with a dot separator. A line item with `"unitPrice": null` should convert without throwing and have no Amount or UnitPrice element. A polling run that throws partway through should leave the last-check time unchanged. A mocked transient HTTP failure should succeed on the second attempt.